These game scripts (GlobalSound, GlobalWebTalk, Globals, LaserSight) still route ordinary operations through Boo and UnityScript runtime helpers: string joins, array indexing, component lookups and property reads. They also wrap trivial arithmetic in checked blocks and add redundant casts. The code is hard to read and carries a dependency on those runtime assemblies that plain C# does not need. I want these classes written as idiomatic C# with no reference to those namespaces. Sounds, the playback toggle label, level list loading, thumbnails and the laser sight path must behave exactly as they do now.

Today these classes import Boo.Lang.Runtime and UnityScript.Lang, and most of the awkward code comes from those imports. Strings are joined with RuntimeServices.op_Addition, for example when building the "splume-levelpics/" thumbnail URL, when rejoining level body lines, and in the "web error: " log. Array reads go through RuntimeServices.NormalizeArrayIndex. In simulatePath, the Sticky and Ball lookups on hit.collider are dynamic calls through UnityRuntimeServices.Invoke followed by RuntimeServices.Coerce, and hitObject is fetched with RuntimeServices.GetProperty. On top of that there are checked(...) wrappers around counters, (float) and (object) casts, and (bool) casts on UnityEngine objects. None of this is needed in C#.

I will use direct equivalents throughout. Strings join with the + operator. Arrays are indexed directly. The collider gets a typed GetComponent(typeof(...)) call, and the result is cast to Sticky or Ball. hit.collider.gameObject is read as a property. UnityEngine.Object already converts implicitly to bool, so checks like if (instance) and if (bgmfile.oggVorbis) keep their meaning. The int showUntil compares implicitly against Time.time, and lw and lh widen to float in the Rect constructor. GetComponent already returns Component, so the extra (object) step goes away. Loop counters become i++.

I am choosing plain C# constructs over any local wrapper helper because a wrapper would only move the indirection somewhere else.

The one real semantic difference is NormalizeArrayIndex: it lets a negative index wrap from the end of the array, and a direct index throws instead. For the sound methods this does not matter, because UnityEngine.Random.Range(0, Length) with ints returns 0 up to Length-1. Globals iterates i from 0 below the array length, and the inner j loop in simulatePath runs from i+1 below numVertices, so both stay in range. positions[i - 1] was already indexed directly in one place, so the outer loop presumably starts above zero. The one case I can't confirm from this code is playerFire.nextColor indexing Globals.game.colors. It is probably always non-negative, but I should check PlayerFire before relying on that.

Dropping checked only matters on overflow, and these counters and screen widths are nowhere near int limits. String + treats null as empty. I believe op_Addition behaves the same way, but I should confirm that level.id produces the same text, since + will call ToString on whatever type it is. Note also that `default(float)` becomes 0, which is the same value.

Once these files stop importing the two namespaces, the Boo and UnityScript assembly references may become removable. Other scripts in the project still need a look before I drop them, because removing a reference that something else uses would break the build. Each class must compile cleanly without the usings.

To verify, I would check that each Play method (the GlobalSound sound methods and BallFire) always picks a clip inside its array. Pressing "s" should still cycle statusPlayback through 0, 1, 2. The thumbnail URL and the rejoined level data string should be byte-identical to before. A second Globals instance should still destroy itself. For a fixed start position and velocity, the laser sight should produce the same vertex positions, and it should still collapse the remaining vertices onto the hit point when the ray hits a Ball or a Sticky with ballStick set.